The label-editing control in the stock sheet module is hard to read and maintain. Its parent-form field carries a misspelled name ("From" instead of "Form"). The completion callback of the label-model query uses cryptic one-letter parameters, while other callbacks in the same file use descriptive names. A few casts also go through an odd extra cast to object. I want this control cleaned up so the names say what they mean and the casts are plain. Behaviour must stay exactly the same: default label selection, the printer messages, and print preview all keep working as they do now.

Right now EditEtiquette keeps the form passed to Init in a private field named _ParentFrom. That field is used in several places. It is the target of BeginExecute in ChangeToModele and in the print-preview path. It is the owner of the MessageBox shown when no Eltron port is set. In preview it is cast to VForm, both to close the integrated toolbox and to hand to VReporter.BuildAndPreview. The name is a plain typo, and it makes every reader stop for a moment. Since the field is private, I can rename it to _ParentForm throughout this class, and no caller outside the class needs to change.

The OnEnd lambda in ChangeToModele takes (Traitment d, Exception e, ref bool c). Only e is read, in the check that applies the user's ParamsEtDefaut default when the query succeeded and no_etiquette_default is non-null. The preview callback further down already uses a parameter called Error. I'll rename these to Source, Error and ExceptionHandled so the two callbacks read alike and the meaning of the ref flag is clear. Renaming lambda parameters only changes their local binding. The condition keeps the same logic, comparing Error against null instead of e, so the default-label behaviour is unchanged.

Two casts go through object first: (ThemeForm)(object)base.FindForm() and (VForm)(object)this._ParentFrom. The only reason to route through object is to defeat a compile-time check, and that is needed only when the types are unrelated. FindForm returns Form and the field is Form. ThemeForm and VForm are probably Form subclasses, so a direct downcast should compile. That needs a look before I drop the object hop. At runtime the direct cast and the double cast behave the same: each throws InvalidCastException if the instance is not the target type, so nothing changes there. I'm leaving the existing `_ParentForm as VForm` in BuildAndPreview as it is. Turning it into a hard cast, or the other way round, would change behaviour, and that is not the aim here.

I'm not changing any logic: the TypeDePort checks, the early return after the printer-selection dialog, and the preview steps all stay as they are. A search for the old field name should come back empty once the rename is done, though being private it can't be referenced elsewhere anyway.

There is nothing new to test, so the existing behaviour is what matters. After ChangeToModele, the default label should still be applied only on a successful run with a non-null model format. Print preview should still close the toolbox and open the report on the parent form. The missing-port message should still be owned by the parent form.